When the host asks this FTP manager to delete a file on a scale, a successful delete fires the data callback twice and a failed one fires it once. A host that counts callbacks, or that starts its next step on each one, acts twice on a single delete. The delete should report back exactly once whether it succeeds or fails. The one-state-callback report for an unreachable scale should not change. The file also has to build against the project's reworked references to Zaldetor.Scale.Data and Zaldetor.Scale.Data.Structure, which other files already use.

The delete routine builds an FTP request with the DeleteFile method, gets the response and closes it. Inside the try it then calls m_dgtCallBackRecvData with m_recvFrom and null. After the empty catch it makes the same call again. A successful delete therefore reaches the host twice, and a failure that lands in the catch reaches it once. The method returns 1 in both cases. The existing comment already admits this. Earlier in the same routine, a WebException with status ConnectFailure sets StCode to -1002, reports through m_dgtCallBackRecvState, and returns before any data callback. That path has a state callback and no data callback, and it keeps working that way.

The fix is to drop the call inside the try and keep the one after the catch, so both outcomes lead to exactly one data callback. I could instead keep the call in the try and drop the outer one. That would make a failed delete silent, and callers probably wait on the data callback to move on, so one unconditional call is the better choice. The host still cannot tell success from failure by this callback alone. That is true today as well, and this task does not change it. I will rewrite the comment so it describes the single callback.

The using lines also need updating. Other files in this change now import Zaldetor.Scale.Data and Zaldetor.Scale.Data.Structure with using static, so these names are probably types now rather than namespaces, and the same switch is needed here. Every call to m_dgtCallBackRecvState and m_dgtCallBackRecvData currently casts m_recvFrom to IRecvFrom. In this file I will pass m_recvFrom straight to the delegates. That needs a check: the field's declared type has to convert implicitly to whatever parameter type the delegates take after the rework. If it does not, the call sites will fail to compile rather than misbehave, so the build will catch it. This touches the state-report path near the top of the file, the download-completed handler that sets RecvSize to -1 or 1, the progress and upload error handlers, and the upload-success path that reports with null data.

Edge cases in the delete path: a ConnectFailure still returns early with a single state callback and no data callback. A response that throws after the request is built now produces one data callback, which is unchanged. A success now produces one, where it used to produce two. If m_dgtCallBackRecvData was never set, the call after the catch throws just as the unconditional call does today, so that behavior is the same.

A test should run a delete against a stub server that accepts the delete and count the data callback invocations, expecting exactly one and a return value of 1. A second case should make the delete fail with an error other than a connect failure and again expect one data callback. A third should make the connection fail and expect one state callback with StCode -1002 and no data callback.